The test names in GoalJobTests carry "Job15_" and "Job16_" prefixes. These tie each test to a numbered job rather than to the behaviour it checks, and that numbering means nothing to someone reading test output. The tests should be named only by what they verify.

The class GoalJobTests has two facts. One is named Job15_AchievementsCountPlotsLevelsTapsAndMoneyAndPayGemsForAMetGoal and the other is named Job16_BizbotOffersRaiseThePayoutsGloballyByAreaAndByItem. The rest of each name already describes the behaviour fully. The numeric prefix only records which job the test came from, and that number goes stale once jobs are reordered or merged. I'll drop the prefix and keep the descriptive part exactly as it is, so the test bodies, the Play.Load setup and the assertions stay untouched.

Other test classes probably use the same JobNN_ convention, so those files need the same renaming to keep things consistent. That has to be checked across the project. Renaming could also break test filters or CI scripts that select tests by these full names, so those still need a look. No new test is needed, since behaviour doesn't change. It's enough that the suite still discovers and passes both facts under their new names.